When Pac-Man is sitting in one of the few-left idle animations (ten left or one left), a reaction such as eating or getting hit does not start right away. It waits behind a looping idle that never finishes. Reactions should play immediately from any idle, just as they do from the plain idle.

Today PlayOrQueue asks m_pacManAnimController for its current state and calls SetAnimationState directly only when that state is exactly PacManAnimStates.Idle. For any other state it takes the other branch and queues the reaction to follow the clip that is playing. Idle_Ten_Left and Idle_One_Left are also idles that loop and never end on their own. So a reaction queued behind them probably waits for an end that never comes, or at best comes late.

I'll read the state once into a local and treat all three idle states as interruptible. I'll update the summary comment to match. A helper like "is any idle" would be neater if more idle variants show up, but three explicit comparisons are easy to read for now. I still need to check where the few-left idles are chosen and whether anything returns to them after a reaction. A test should start from each of the three idle states and assert that the reaction becomes the current state at once. It should also check that from a non-idle clip the reaction is still queued.